This data-access file declares its own copy of the server performance record layout, a response layout for fetching DB procedure info, and a `using` for ClrWrapperCommon. These overlap with definitions kept elsewhere in the project. Two copies of a fixed wire layout can drift apart silently and break marshalling. I want each wire structure defined once, with this file using the shared definition. The device performance record must still hold two performance blocks, trigger then job. Leftover declarations and imports that nothing needs should go so the file stays accurate.

Today this file declares `PerformanceInfo` as a sequential, Pack = 1 struct. It has eleven 4-byte counters or maxima, and each one is followed by a 4-byte reserved pad. Its comments give a fixed wire size of 88 bytes. `DevicePerformanceInfo` embeds two of these blocks, trigger first and then job, and its summary states the total of 176 bytes. Further down, `GetDBProcedureInfoResponse` is a two-byte struct: an overflow flag followed by one reserved byte. At the top there is a `using ClrWrapperCommon`.

The problem is duplication of layout definitions. The performance record is probably also defined, or now about to be defined, in a shared place that this namespace can reach. The DB-procedure response probably either duplicates another declaration or is no longer used by the unit. Keeping a private copy of a byte-exact structure is risky. If one copy changes a pad or a field type and the other does not, both still compile but read different offsets. So I want one authoritative `PerformanceInfo`. This file keeps `DevicePerformanceInfo` and lets it refer to that single type.

I considered leaving the local struct and just deleting the other copy. But `DevicePerformanceInfo` is only one consumer of the layout, and the struct describes a server-wide wire format, not something private to this access layer. I prefer to move it out of this file and keep the composite here. For the same reason I am dropping the byte counts from the `DevicePerformanceInfo` summary. Once the inner struct lives elsewhere, a hard-coded 176 here is a second source of truth that can go stale. The order requirement, trigger then job, stays in the comment because it is still decided by this struct's field order.

The `using ClrWrapperCommon` goes away. I need to confirm that nothing left in this file resolves through it, or that an equally named type there would otherwise clash with the one now supplying `PerformanceInfo`. Either way the compiler will tell me. For `GetDBProcedureInfoResponse`, I still need to search the project for every reference before deleting it. Any caller must either move to the replacement definition or disappear, and its marshalled size of two bytes must match whatever the peer sends.

The edge cases are about layout fidelity. Wherever `PerformanceInfo` ends up, it must keep `LayoutKind.Sequential` with Pack = 1, the same field order, and signed `int` for the three monitoring maxima next to the unsigned pads. Every pad must stay, or every later field shifts. Its accessibility must let this namespace use it as a field type. An `internal` type only works if it lives in the same assembly or in one that grants access through `InternalsVisibleTo`, and that still needs checking. I also have to check that no other file in this namespace declares its own `PerformanceInfo` that would now be ambiguous.

A test should pin the layout with `Marshal.SizeOf`. `PerformanceInfo` should be 88 bytes and `DevicePerformanceInfo` exactly twice that. `Marshal.OffsetOf` should place the fields at 8-byte steps, with `sendCount` at 8 and `pendingErrorSendCount` at 72. A round-trip test should marshal a known byte buffer into `DevicePerformanceInfo` and check that the trigger block's values come from the first half and the job block's from the second. If the DB-procedure response survives elsewhere, a size assertion of two bytes for it belongs in the same test.